Code that switches game states refers to a state in more than one way. This call site compares against and changes to `State.Main`, and others cast `IState2.Type` values to int. The state identifiers should be named one consistent way across callers. Then login handling, state factories and transitions all agree on which state is meant, with no casts or parallel naming.

After binding the player, this login handler checks whether `Singleton<StateManager>.Inst().state` is already Main. If it is not, it sets `MainState.first = true` and then calls `Change` to Main. The check means a repeat login does not restart the main state. It names the state as `State.Main`. The factory registration and the initial Change to Login elsewhere cast `(int)IState2.Type.Login` and `IState2.Type.Main` instead. That is two spellings for the same identifiers. I want one, and `StateType` is the name the factory side is moving to, so here I switch both the comparison and the `Change` argument to `StateType.Main`.

The behaviour must not change. The guard still skips the transition when the state is already Main. `first` is still set before `Change`, so it is true while Main is entered. Callers that still use `State` or the cast form need a sweep. `StateManager.state` also probably needs to compare cleanly against `StateType` values. A test should pin down two cases: a first login enters Main with `first` true, and a second login while in Main leaves the state untouched.